The compiler reports warnings in the zombie hit handling. Two places declare a local named blood, assign it the spawned effect object, and never read it. The wanted outcome is that the hit effects (HitSmash and BloodSplat) still spawn at the same positions and nothing else changes. This is part of a wider cleanup of noise warnings, so that real problems stand out in the build output.

In the AnimController hit paths, each branch calls Instantiate on a prefab loaded with Resources.Load. HitSmash spawns at a y raised by 12 and a z lowered by 2, and BloodSplat does the same. Each result is cast with as GameObject into a local named blood that nothing reads. That unused variable is what the compiler warns about. The cast also adds nothing, because the spawned object is never touched after it is created. I could keep the variable and use it, or add a pragma to silence the warning, but dropping the assignment and calling Instantiate as a plain statement is the honest fix. It also keeps the spawn arguments exactly as they are.

The same kind of cleanup applies elsewhere: the unused Rigidbody rocketInstance in ShootZombie, an unused using directive, and redundant casts and ToString calls in UpgardeController and InGameController. Collider disabling, pointPosition and ZombieHitCount stay untouched. A check should confirm that both effects still appear at the same offsets when a zombie is hit, and that the warnings are gone.